The camera controller carries pointless one-use temporaries: a `scalar` variable that only feeds the orbit-speed easing curve, and a misleadingly named `polar90Deg` that just copies `rotationAroundHole`. Clean these up so the code reads plainly, with no change in how the camera behaves.

In initialization, `scalar` is fixed at 1f and used once, as the end time of `AnimationCurve.EaseInOut(0, 0, scalar, 1)`. The comment above it already says the orbit speed eases up over the first second, so writing 1f inline matches the comment and drops a name that suggests it could be tuned. In the hole-orbit update, `polar90Deg` is assigned `rotationAroundHole` and then written to `sc.polar`. The name implies a fixed 90 degrees or some conversion, and neither happens. Assigning `rotationAroundHole` to `sc.polar` directly removes that false hint.

Both edits are pure refactors. The curve keeps the same keys, and the polar angle gets the same value. No other files change alongside this one, and neither local is visible outside its method. No new test is needed beyond confirming the orbit easing and camera positioning around the pivot behave as before.